The sync tab's transfer list mishandles two things. Items dropped from the list, whether one at a time or by clearing it, are never disposed, so their resources stay alive. When every item is Processing, a new item lands at the top when it should go at the end.

Today the clear path empties TransferItems and _transferItemsMapById under _itemsLock without disposing anything. The removal path takes oldItem out of both collections and also skips disposing it. These items are disposable, so each one probably holds subscriptions or timers that outlive its place in the list. I dispose each item inside the same lock, after removing it or before clearing. In the removal path I want disposal to happen only once the item is gone from the map, so no other path can still reach a disposed item.

GetIndexOfFirstNonProcessing scans TransferItems for the first item that is not Processing. If the loop finishes without a match, control falls through to the final return of 0, so a fully Processing list inserts at the top. Returning TransferItems.Count right after the loop puts the new item at the end. An empty list or a first item that is not Processing still gives 0, and I update the doc comment to match. Tests should check three cases: an all-Processing list appends, an empty list still gives 0, and both removed and cleared items get disposed.